The state values of a panel component are saved to and loaded from the XML layout file using whatever culture the machine runs under. A layout saved on a machine with a comma decimal separator will not load correctly on one with a dot, and the reverse also fails. Layout files should load the same way on any machine. Files already saved the old way must still open.

Today the save path writes each state's Value with a plain double ToString, and the load path reads it back with double.Parse. Both follow the current culture, and the existing comment admits that a file only round-trips under a culture with the same decimal separator. A value like 2.5 written as "2,5" on one machine is misread or rejected on another. The fix is to write with CultureInfo.InvariantCulture, so new files always use a dot.

Reading is the harder side, because existing files may hold current-culture text. I try an invariant parse with NumberStyles.Float first and fall back to the current-culture double.Parse if that fails. Float does not allow group separators, so "2,5" fails the invariant parse and falls through to the local parse. That fallback can still throw, and the surrounding try should handle it as before. Other components that save numbers probably need the same treatment and still need a look. A test should round-trip a fractional value under a comma culture, load an invariant "2.5" under that culture, and load a legacy "2,5" file.